Two-pointer gesture handlers throw an index-out-of-range exception when they receive a pointer list with only one entry. The guard rules out an empty list but still reads the second pointer. A single-pointer event should be ignored quietly rather than crashing input handling.

Each of MJ, TJ, FJ and PJ checks `pointers.Count > 0` and then forwards `pointers[0]` and `pointers[1]` to the matching pair overload (OnPointerPairDown, Move, Up, Cancel). The existing comment already admits it: a one-element list passes the check and fails on the second index. The simplest fix is to require at least two entries, so the guard becomes `Count > 1`. I'm not adding a separate single-pointer fallback, because these methods only make sense with a pair and the overloads take exactly two pointers. Lists with more than two entries still forward only the first two, as before. I'll reword the comment to describe the new guard.

The same mistake exists in MultiPointerController's OnPointerDown, OnPointerMove, OnPointerUp and OnCancel, so those get the identical change for consistency. Tests should show that empty and single-element lists call nothing and throw nothing for all four events, and that a two-element list forwards both pointers in order.